In the ESI editor dialog, clearing the Displayed Name box and tabbing away shows a "Please enter a non-empty string." error and refuses to let focus leave, even when no object is selected. The check should apply only when an object is being edited, matching the design name's behaviour.

Today OnValidatingDisplayName checks only whether displayName.Text is empty. If it is, it calls ErrorMessage with "Please enter a non-empty string." no matter what the current node holds. When no node is selected, or the node's Tag is not an Object, there is nothing whose displayed name could be wrong, yet the user still gets stuck in the box. The design-name validation probably already guards on the selection, so the fix is an early return when node is null or node.Tag is not an Object. I prefer that to adding selection checks inside the message path or clearing the text, because it keeps the existing rule for real objects untouched.

The test extends the dialog test that calls handlers by reflection. It sets displayName to "", invokes OnValidatingDisplayName with fresh CancelEventArgs, and asserts that Cancel stays false. If a message box appears anyway, it would block the test run, so a Timer closes any MessageBoxForm. That way a regression fails the assertion instead of hanging.